The property accessors in the Common classes mix two spacing styles. Calls to `Internal.ValueHelper.ToM3alcWrapperValue<T>`, `Internal.ValueHelper.FromM3alcWrapperValue` and `Get` are written tightly, as in `(Get(Features.X))`. The opening `Set( ` call is already padded but has no space before its closing parenthesis. This makes the files harder to scan and produces noisy reviews whenever someone touches one accessor. I want the getters and setters in these classes to follow the padded-parenthesis style consistently. This is a layout-only cleanup: values read and written through every property must stay exactly as they are today.

Every property in this class follows the same shape. The getter returns `Internal.ValueHelper.ToM3alcWrapperValue<T>(Get(Features.X))` for the feature that belongs to it. Where there is a setter, it calls `Set( Features.X, Internal.ValueHelper.FromM3alcWrapperValue(value))`. Here the outer call already opens with a padded parenthesis, but every inner call is tight and the closing parenthesis has no space before it. The affected properties are ParentCollectionPublicName, PublicName, LocalizedName, DataType, Identifier, Reference, SchemaIdentifier, SchemaReference, ReferencePath, SampleData and Comment. Some of them are read-only and have no setter. The types involved are System.String and System.Boolean.

Nothing is functionally wrong here. The problem is that the padding is half-applied. Only the opening of `Set( ` is padded, and the style is not carried through the nested calls. A reader meets two conventions in one line, and any edit invites a reviewer to reformat neighbouring lines.

I am choosing to pad the inner calls rather than strip the space out of `Set( `. The sibling classes in this namespace are getting the same treatment, so I am aligning with that direction instead of reversing it. The new form for getters is `ToM3alcWrapperValue<System.String> ( Get ( Features.X ) )`, with a space after the generic argument list and inside each parenthesis pair. The new form for setters is `Set( Features.X, Internal.ValueHelper.FromM3alcWrapperValue ( value ) )`. I am deliberately leaving `Set(` with no space between the name and its parenthesis, because that matches what the other accessors in the namespace keep. Rewriting `Set` as well would widen the change beyond the agreed style.

Some things stay untouched. No feature name, type argument or comment changes. That includes the note on ParentCollectionPublicName about a blank value letting the mapping subsystem find the owner collection, and the note above DataType about the setter. The read-only properties (SchemaIdentifier, SchemaReference, SampleData) keep having no setter.

On edge cases, the main risk in a pure whitespace change is accidentally changing a token. Examples would be pairing the wrong `Features` member with a property, or dropping a parenthesis. A space between a generic method's `>` and its `(` is legal C#, so the call still binds to the same overload. I have to check each line so the feature name in the getter still matches the one in the setter. The same applies to the sibling files. One holds Code, DataType, Identifier and Reference. Another holds DisplayName, QualifiedDisplayName and FullQualifiedPublicName, plus a plain `Set( Features.DefaultMapping, value )`, which only needs its closing space. A third holds the Guid-typed ModelKind and DiagramKind alongside ModelLanguage and ShareTargetLanguage. All of them get the same pattern. Other files in the namespace probably need it too and still need a look.

For verification, the solution has to compile, and the existing tests for these wrappers should keep passing without modification. If a formatter or style check exists for the project, it is worth running it over these files to confirm nothing is left in the tight form. A round-trip check is useful in a test, and it should be stated in terms of the property's own type. Setting PublicName or Comment to a string, or Identifier or Reference to a boolean, should read back the same value. That pins down that both the Set and the Get paths still target the intended feature.